The languages job (job 17) is tested in the wrong place, and it only checks the device's default culture. The current test reads the Korean string for push_agree_unsubscription and checks the AppResources Culture property through reflection. It never shows what a user actually sees. We want a test showing that on a Japanese device the consent notice shown after the terms agreement appears in Japanese while the app UI culture stays "ko". The device language also has to be reset between tests so that one test's setting does not leak into the next.

ServiceTests has a UiCultureIsKoreanAndStringsFollowTheDevice fact. It starts a loaded host and asserts that CurrentUICulture is "ko". It then pulls the push_agree_unsubscription string from a ResourceManager for CrossMultilingual's DeviceCultureInfo and reflects into the nonpublic static AppResources.Culture to compare it with the device culture. That test is tied to internals and only exercises whatever culture the device happens to have. It says nothing about the actual screen. Job 17 also belongs with the first-run flow, because the consent notice is where localized text shows up. I'm removing the fact from ServiceTests, along with its now-unused using directives for System.Globalization, System.Resources and Plugin.Multilingual. The class summary should no longer list job 17.

In FirstRunTests I'll add a fact that sets DeviceCultureInfo to ja-JP before the app starts. It confirms the first-start popup, taps lblAgree on the TermsAgreement modal and waits until exactly one popup is on the stack. It then asserts that the lblPushAgree label reads "購読する" and that the UI thread's culture name is still "ko". Setting the device culture is global state, so AppHost should capture the starting DeviceCultureInfo once and restore it in ResetDevice. Otherwise the Japanese setting would probably bleed into later tests.